The profile screens have four icon lists: the chest items, the worn items on the outfit page, the trophy list and the trophy strip. Each one repeats the same code. It clears the grid, adds a copy of an icon prefab for each entry, names the copy by its position ("000", "001", ...), may attach a caption, wires a tap handler, then lays the grid out and scrolls back to the top. Keeping four copies in step is error-prone. I want one place to define how these grids fill, with each list keeping exactly the look and tap behaviour it has today.

In the chest list, Set destroys every child of grid. It keeps a local counter to name each icon, puts a UILabel child on the icon with the rarity-coloured name, grind, level and optional rune bonus, and adds the rune and "best" children. It then hooks a UIButton onClick that sends SendItemView(id), activates the icon, and calls grid.Reposition and scrollView.ResetPosition. The outfit list and both trophy lists do the same thing with small differences. The trophy strip has no caption, and its list can be null.

I'll move grid, scrollView and the shared steps into an abstract MonoBehaviour base that all four classes derive from. The base has Clear, which also resets the name counter, and AddIcon, which takes the prefab, texture, optional caption and click callback. It adds the caption only when the text is non-null, and it returns the icon without activating it. That last point matters for the chest list, which has to add the rune and best children before calling SetActive(true), so activation stays with the caller. A helper component or a static utility could also work. A base class fits better because all four already hold the same grid and scrollView fields, and it lets the counter live on the instance. Since the serialized field names stay the same, the existing prefab references should probably carry over, but the scenes still need a check. The trophy strip's null-list handling stays in its own Set, with Clear and Reposition still running whatever the list holds.

A test should fill a list twice and check three things. The second fill's names start again at "000". Earlier children are gone. Chest icons carrying a rune or best mark still get those children and become active. It should also confirm that the trophy strip icons get no label child, and that a tap sends the right item or trophy id.